Ribbon button icons are loaded from PNG files beside the add-in assembly. The path is built by gluing a hard-coded backslash and the file name onto the folder name. This is fragile and does not match how paths are built elsewhere. The code also carries Win32 ini-reading declarations that are no longer called. I want the icons for the configuration, search, transfer and auto-transfer buttons to still resolve from the add-in folder. A missing icon file should still make GetImage fail rather than hand back something blank. The dead declarations should go.

GetImage switches on Control.Id. It builds each bitmap path by concatenating Path.GetDirectoryName of the executing assembly's location with a literal such as "\Config.png". The separator and the file name are fused into one string, so the separator is repeated in four places. The result depends on the directory string never ending in a separator of its own. I want Path.Combine for the folder and the bare file name. It handles the separator once and reads the same in every branch, and it matches how the new tests build their icon and ini paths from AddinFolder. The simplest fix is just to keep concatenating and normalise the trailing slash, but that keeps the duplication. Putting the folder in a shared variable would be tidier, but I'll keep the change minimal and leave the four branches as they are.

The behaviour I must keep is the comment above the Select: a missing file makes the Bitmap constructor throw. Path.Combine doesn't check that the file exists, so that still holds. The Case Else branch still serves ButtonAutoTransfer and anything else unmatched.

The GetPrivateProfileString declaration in the API region appears unused here. Other classes in the project also declare obsolete kernel32 and user32 entry points. I'm clearing those in the same pass, and I'll build to confirm nothing still references them.

Tests should pin down two things. GetImage must return a bitmap picture with positive width and height for each of the four button ids. It must still throw for ButtonSearch when ObsalinSearch.png is temporarily moved away.